The search-data type enum has been tidied into one consistent set of member names, and the minibus member is now `Gmb`. This search page still uses the old `GMB` spelling, so it no longer compiles. It needs to use the current names so the minibus search button and item-source handling keep working.

This page refers to SearchDataTypeFlags.GMB in two places. The first is the handler that calls ButtonOption with UseBtnRelease to start a minibus search. The second is the switch that sends the bus-like types (LWB, CTB, NLB and minibus) to SetSplitPageCountItemsSource. The enum is being normalised. Minibus becomes `Gmb`, and other members move to names like KMB, CTB, MTR and LRT. The other PageSearch variants and ControlThisHelper already switch to `Gmb`, so this file is probably one of the remaining places that won't build.

Only the enum identifier is wrong here. I'll rename it in both places and leave the logic as it is. I won't add an alias back to `GMB`, because two names for one member would undo the cleanup. The other case labels in that switch, LWB, CTB and NLB, match names other files use after the rename, so they probably still compile. I should still check with a full build. Another check is that tapping the minibus button still produces split-page results just like the other bus types.